The word "strategy" is misspelled as "storategy" throughout the sprite and asset code. This shows up in public members such as the `Storategy` property on `ISingleSprite` and the `MergeStorategy()` method on `IMergeTexture`, as well as in fields and locals. Callers have to type the misspelling, and it is hard to search for. The spelling should be fixed everywhere, consistently, so the API reads correctly.

In MergedSpriteModel the field is `storategy` and the local is `texStorategy`. It overrides `Storategy` from SingleSpriteBase and builds its texture by calling `MergeStorategy()` on each child graphic. The misspelling is not local to this class. It is part of the `ISingleSprite.Storategy` and `IMergeTexture.MergeStorategy()` contracts, so renaming only here would break the override and the calls to the children. Keeping the old name as an alias would leave the typo in the public surface, so a clean rename across the contract is better.

Everything that declares or uses those names has to move together. That covers the abstract property in SingleSpriteBase, the overrides in NormalSpriteModel, WebPSpriteModel and the large/small switching model, the `MergeStorategy()` implementations in Blur, Grayscale, Tint and the blending model, and the animation's `SpriteSet` built from `spr.Storategy`. Local variables named `storategy` in the scenario loader and BravonexAssetManager should follow for consistency. Behavior must not change. A successful build with no remaining matches for "Storategy" is the real check, along with any existing sprite-loading tests still passing.